The data import code no longer builds against the current version of the Acf framework and its workbench libraries. Several enumeration values it relies on now go by different names: the log level for the "SaveAll After Import" message, the deny level of feature permission access, the "new copy" duplicate action, and the import row levels. The data table it reads a primary key from also no longer converts implicitly to the constraint source interface. Import has to compile again and behave exactly as before: the same duplicate handling, the same feature-matrix defaults and the same forced symbol updates.

The import class is written against older names in the framework. It logs "SaveAll After Import" at `AcfVscLogger.LogLevel.Minimal`. It asks the feature matrix for "Multiple Device" and "Import Target Mismatch" with `AcfFeaturePermissionAccess.Deny` as the fallback. It maps `AcfImportDuplicateAction.New` to `DuplicateDefaultAction.New`. It tags row imports with `ImportRowLevel.TopMostAncestors` and `ImportRowLevel.FromParentToChildren`. Those members have been renamed. The companion files moving to `AcfFeaturePermissionAccess.NoAccess` and `AcfImportDuplicateAction.Skip` tell me which way the framework went. So this is a rename-tracking job, and I need to keep the meaning of each value intact rather than pick whatever compiles.

The mapping I intend is as follows. `Minimal` becomes `LogLevel.Info`, since that is the matching level for a routine status message. `Deny` becomes `NoAccess`, the same name the GUI model now switches on. The duplicate action `New` becomes `CopyOf`, and it still maps to `DuplicateDefaultAction.New`, because "import as a copy" is what the New path does. For `ImportRowLevel`, the top-level entry points (`ImportRows`, the symbol import that picks Overwrite or Skip from `RefTypeAccess`) become `Root`. The child import driven by `AcfImportDuplicateAction` becomes `Child`. Where `ImportRowLevel` itself is declared still needs a look. If it is defined locally I would rename the enum alongside. Either way, every comparison against it has to follow, not just the call sites.

The one non-rename is in the key association. `destinationParentRow.Table` used to be assigned straight to an `IAcfDataConstraintSource`. Now the table's static type no longer gives that conversion, so I use an explicit cast. I'm choosing the cast over reworking the lookup so that `GetKeyValue` and `PrimaryKeyConstraint.Columns` stay untouched. The catch is that a table that doesn't actually implement the interface would now fail at runtime with an invalid cast instead of at compile time. I should probably confirm that the tables reaching this path are typed ones that do implement it.

The `PouLanguage` alias is unused, so I drop it. The other files in this batch do the same kind of using cleanup, and dead aliases to possibly moved types are exactly what breaks the build.

A few behaviors must survive. In `ImportRowCore`, symbol rows at the top level are still forced to `DuplicateDefaultAction.Update`, and that check has to test the renamed root level or symbols would silently stop updating. The switch over `AcfImportDuplicateAction` keeps its `Skip` and `Overwrite` branches and still throws `InvalidOperationException` for unknown values, so a missed rename would surface loudly there instead of mapping wrongly. The null-access-as-Public rule in the symbol import is unchanged.

Tests should pin down the following:
- Each `AcfImportDuplicateAction` maps to the right `DuplicateDefaultAction`, with `CopyOf` mapping to New.
- A symbols row imported at the root level updates an existing symbol even when Skip was requested.
- Output-scoped reference rows overwrite, while public or null-access rows are skipped.
- When the feature matrix has no entry, both "Multiple Device" and "Import Target Mismatch" resolve to `NoAccess`.
- Importing under a parent row associates the primary key through the cast without throwing.